Two ad-reward paths leave stale state behind. When a player watches an ad for the shop's free piece box, the piece purchase confirm popup stays open over the reward. When an ad cuts a box's remaining time so that no box is still counting down, the scheduled "box done" notification is kept and still fires later. Both should be cleaned up when the ad ends, and the shop tests should check this.

When an ad ends, _ApplyADEnd looks at the ad group. For BoxOpen it re-adds the box with its open time moved back by AD_BOX_OPEN_DEC_TIME minutes and increments adOpenBoxLimit. It never touches the local box-done notice, so a box the ad finishes still has a pending notification. For FreeBox it marks the shop piece bought and grants the AbortReward, but SAUILobbyShopConfirm, which was opened to start the ad, is never hidden. My fix: after AddBox, if userManager.IsOpenBoxStart() is false, call SANotificationManager.RemoveBox(), the same cleanup OpenBox does. I check "no box counting down" and don't just remove the notice unconditionally, because another box may still be running and probably owns that notice. That part still needs a look. For FreeBox I close the confirm with Show(false, E_POPUP_TYPE.Total) right after SetShopPieceBuyComplete. I also update the doc comment.

In the tests, the ad-slot test asserts the confirm's isShow is false after clicking through the box. The box timer test reads the notice id from the NOTIFICATION_BOX PlayerPrefs JSON right after OnClickOpen schedules it. After the ad brings leftTime to zero or below, it asserts VELROBEXNotificationManager.Inst.TryGet(notice) fails. I read the id right after the open, before the ad, so the check targets the notice that was actually scheduled.